When an import record has a page whose image file is missing, the importer silently reuses a stale image path. Sometimes that path is from an earlier page of the same record, and sometimes it is from a previous record entirely. The stale file then gets merged in again or attached to the wrong record. Each record should use only its own images, and a missing page should simply be skipped.

Inside the per-page loop, CandidateTiffImagePath is set to l1, l2 or l3, whichever file exists. The comment there admits that when none exists, the property keeps whatever value it held before. For plain image records, those that are neither bCheckSSB nor bSinglePdf, the code then checks File.Exists on CandidateTiffImagePath and adds it to colstring. A missing page therefore re-adds the previous page's file, producing a duplicate in the merge. Because nothing resets the property between records, a record whose pages are all missing inherits the previous record's image.

I'll clear CandidateTiffImagePath to "" at the start of each record, next to where imageCount and counter are set. For collection, I'll test l1, l2 and l3 directly instead of the carried-over property, so a page is added only when one of its own files exists. The no-binary-host and single-PDF paths still keep the last path found, but now only within the record. The comments need updating to match. Tests should cover a record with a missing middle page, which should produce no duplicate in colstring. A record with no images following one that has images should leave the path empty.